When the server refuses to save a contest setting, the editor's Save stays disabled, so the user has to close and reopen the editor to try again. After a cash drop V2 save, the start-in-the-past notice should appear only when the first contest starts in the past and not at the beginning of its period.

Today the save path in the view model sets SaveEnabled to false, invokes bean.Save and returns. Nothing turns Save back on, and bean.OnSave goes straight to the existing OnSave handler. Because the logic's Save is async void, Invoke returns before the server answers. So I can't re-enable Save right after the call: that would allow a second save while the first is still in flight. The right moment is when the bean raises its result. I'll subscribe a small OnSaved wrapper that sets SaveEnabled to the inverse of isSaved and then defers to OnSave, so a saved setting still closes the editor and a refused one can be saved again. If there is no Save handler, nothing is persisted and no result is raised, so Save simply stays off.

For the notice, the logic no longer compares the schedule start with now itself. It reads a flag from the bean, so the view model has to fill bean.IsStartNotFromPeriodBeginning from ScheduleViewModel.PeriodViewModel before invoking Save. A one-off period reports false by default. Tests should pin down three things: a refused save re-enables Save without closing the editor, a successful save closes it, and the flag is set on save.